When a Guest opens a case window, the description box is read-only, but its text comes out greyed and hard to read against the background. A Guest's whole purpose is to read the case, so the description should still show in plain black on the normal control colour while staying read-only.

The form makes txtDescription read-only for a Guest, and the existing test only checks that it is read-only and that the comment and link buttons are disabled. A read-only or disabled text box is probably being rendered in the system's greyed colours, which is why the text looks faded. Just forcing ForeColor to black is probably not enough, because the system repaints read-only text its own way. So I plan to handle the control's painting myself in a Paint handler that draws the text black on the control colour. The read-only flag stays as it is, so editing is still blocked.

In CaseDetailTests I extend the Guest test. After the read-only assertion it calls Refresh on the description so the paint path runs, then asserts the ForeColor is Color.Black. This needs System.Drawing. I also call server.SignIn() before Messaging.Disconnect(), so the test begins from a known signed-in session whatever ran before it. The bruno login then really replaces an existing session. The class summary gets updated to say the test also covers what a Guest sees.